The rule-breach tracker is driven from two directions at once: callers report state changes on their own thread, while the duration and reset timers fire on thread-pool threads. Nothing coordinates these, so the flags and timer fields can be changed underneath each other. In particular, a duration timer callback that was already queued when the wait was cancelled can still run later. If the breach has come back by then, that stale callback can report the rule as broken before the new duration has passed. Reports should follow the documented timing reliably, whichever thread gets there first.

Right now RuleStateChanged, OneOffRuleBreak, DurationTimerFinished, ResetTimerFinished and Dispose all read and write _state, _awaitingReset, _oneOffRuleBreak, _durationTimer and _resetTimer with no synchronisation. RuleStateChanged stops the duration timer on every real change, and DurationTimerFinished checks _state again before calling BreakRule, which is meant to cover a breach that clears while the callback is queued. That check is not enough. Stopping a System.Threading.Timer does not withdraw a callback that is already queued.

The failing sequence is this. A breach starts and a duration wait begins. It clears, and StopDurationTimer runs. It comes back, and CheckDuration creates a new timer. Then the old timer's queued callback finally runs. It sees _state true, calls StopDurationTimer, which kills the new wait, and breaks the rule early. Apart from that, the unguarded fields can be torn between threads. For example, _awaitingReset might be cleared in ResetTimerFinished while RuleStateChanged is deciding whether to start a wait.

I am going to add one private lock object and wrap the body of every entry point in it: the two public methods, both timer callbacks, and Dispose. Monitor locks are re-entrant, so OneOffRuleBreak can keep calling RuleStateChanged from inside its own lock. CheckDuration, BreakRule and the Stop helpers are only reached from inside these bodies, so they stay unlocked.

The lock alone does not stop a stale callback. It only makes the stale callback wait its turn. The callback also needs a way to tell whether it belongs to the current timer. One option is a generation counter passed as the state. The code suggests a simpler one: give each timer itself as its state, then compare it against _durationTimer. The single-argument Timer constructor does exactly that, and it creates the timer without starting it, so I follow it with Change(_duration, Timeout.Infinite). If the state is not the current _durationTimer, the callback returns. This relies on StopDurationTimer clearing or replacing _durationTimer, which I still need to check. If it disposes the timer but leaves the reference in place, a callback queued before Dispose would still match. The same check covers a callback that arrives after Dispose, as long as the field is cleared there. The zero-or-less duration path calls BreakRule straight away and never reaches this check.

BreakRule now runs while the lock is held. I need to look at what it does. If it raises an event, a handler that calls back into this object on the same thread is fine because of re-entrancy. A handler that blocks waiting on another thread which then calls RuleStateChanged would deadlock, so the subscribers probably need a look. The documented behaviour stays the same: repeated states do nothing, one-off breaks are dropped during the reset period, and a continuous breach is reported once per reset plus duration.

A test should pin down the stale-callback case. It should not depend on real timer races. Instead it can invoke DurationTimerFinished with an object that is not the current timer and assert that no report is made and the pending wait survives. Beyond that, I want a timing test: clear and re-raise the breach just before the duration ends, and assert that the report comes one full duration after the re-raise, not before. A stress test with many threads toggling RuleStateChanged while the timers run should confirm there are no exceptions and no double reports within one reset period.